Sorting a grid array does nothing today: `QuickSort` on `OPUSXarrayDB` is an empty method, so screens that sort their rows before showing or processing them, such as frmSplitAmount, silently keep the insertion order. Calls to it should really reorder the requested rows by the given keys, in the order and compare type the caller names. Numbers must sort by value, not as text, and whole rows must move together. This matters because users see lists in the wrong order and any logic that relies on sorted rows gets wrong results.

Right now `QuickSort(int iRowStart, int iRowEnd, params object[] pp)` has an empty body. The class comment even says that only indexing, appending, Clear, ReDim and single-row delete touch the `_dataTable`, and that most other members do nothing. Callers therefore get no error and no sorting. Since the rows live in a DataTable, the fix is to reorder those rows in place over the requested range. I also need to update the summary so it lists QuickSort among the members that change data.

The keys arrive in `pp` in groups of three: column, `XORDER`, `XTYPE`. That is how the callers build them. I plan to read each group with `Convert.ToInt32` and cast to the enums. If a group is cut short, direction defaults to ascending and type to `XTYPE_DEFAULT`. One option is to build a `DataView` sort string. I won't use it, for two reasons. It sorts by the column's stored type, and the cells are probably strings, so "100" would come before "9". It also works on the whole table, not a sub-range. Instead, I copy each row's `ItemArray` in the range and sort a list of indices with a comparer that walks the keys. Then I write the arrays back into rows `iRowStart + j`. `List.Sort` is not stable, so once every key is equal I fall back to comparing the original indices. That keeps equal rows in their original order, which the old grid-sort behaviour probably promised.

For comparing cells, I turn each value into a string first. The number types (byte, currency, double, integer, long, single, number) compare by parsed double. `XTYPE_DATE` compares by parsed DateTime. `XTYPE_STRINGCASESENSITIVE` uses ordinal comparison. Everything else uses current-culture comparison that ignores case. A value that fails to parse falls to the default of 0 or `DateTime.MinValue`, so it sorts first rather than throwing. A null cell becomes an empty string.

On bounds: callers pass `UpperBound` as the end, which is one past the last row. So I clamp the end to `Rows.Count - 1`. I return early when the start is negative or the clamped end is not past the start. That covers an empty table and a single row, where there is nothing to reorder. The whole-row copy ensures that columns other than the key move with their row.

The test should rebuild frmSplitAmount's call. It sets up a two-column array with rows ("10","b"), ("9","A"), ("100","c") and sorts ascending on column 0 as `XTYPE_DOUBLE` from `LowerBound` to `UpperBound`. The result must be "9", "10", "100", which proves numeric ordering and that the past-the-end bound is safe. A second sort, descending on column 1 as `XTYPE_STRING`, should give "c", "b", "A". That shows descending text order. It should also check that row 0's first column is now "100", so the whole row moved together.